The contact data screen's info dialog defaults its dialog type to `DialogType.INFORMATION`. That spelling probably no longer matches the name the dialog type enum uses, so the screen fails to build. When no type is passed, the dialog should still default to the informational type, as it was meant to.

`ShowInfoDialog` takes an optional `DomainConstants.DialogType type` whose default is `DomainConstants.DialogType.INFORMATION`. According to its summary, it rewrites links in the text and hands off to `CreateAndShowSimpleDialog` with the actions and that type. A default parameter value has to be a compile-time constant naming a real member. The member for informational dialogs is probably `Info` now, so the old name no longer resolves. The fix is to point the default at `DialogType.Info`. Adding an `INFORMATION` alias to the enum would also work, but it would keep two spellings of the same value alive, so I'd rather match the existing name.

Callers that pass a type explicitly are unaffected. Callers that omit it should get the informational dialog exactly as intended. I still need to search for other uses of the old member name across the project. A test should check that calling `ShowInfoDialog` without a type shows an `Info` dialog and that the project builds.